The quick-balances column preference handling crashes when a user's saved preference string starts with one of the four hidden balance names (OO_PPWR_USED_CASH, OO_TOT_CASH_MARGIN_BUY_POWER, OO_BPWR_USED_CMGN, AVAILABLE_TO_LOAN), or consists of only one of them. These names are meant to be quietly dropped before the string is split into columns, wherever they appear. Right now the drop only works when the name sits after another entry. Saved preferences that lead with one of these names should load normally, with that name left out, instead of failing.

After reading the preference value from `result.Result`, the code checks for each of the four names in turn. If a name is present, it finds it with `IndexOf` and cuts out `Length + 1` characters starting at `iIndex - 1`, which removes the name together with the comma in front of it. That only works if the name is not at position 0. When it comes first, `iIndex - 1` is -1, and `String.Remove` throws on a negative start index. So a preference such as "AVAILABLE_TO_LOAN,CORE_BALANCE", or one that is just "OO_BPWR_USED_CMGN", breaks the load instead of producing a column list.

The fix is to branch on the position. When `iIndex > 0`, I keep the current behaviour of removing the preceding comma and the name. When the name is at the start, I remove the name and the comma after it, which is `Remove(0, Length + 1)`. If the name is the whole string there is no trailing comma, and `Length + 1` would run past the end, so the count is clamped with `Math.Min` against `strPrefValue.Length`. In that case the result is the empty string. I prefer this to rebuilding the value by splitting and filtering, because that would change how every preference string is handled. The position check changes nothing for the cases that already work, and I keep one self-contained expression per name so the four blocks stay parallel. The comment above the blocks needs a small update to say the comma after the name is taken when the name comes first.

Because the four checks run one after another on the shrinking string, removing an earlier name can move a later one to position 0. For example, "OO_PPWR_USED_CASH,AVAILABLE_TO_LOAN,X" becomes "AVAILABLE_TO_LOAN,X" after the first check. That is exactly why every block needs the guard, not just the first. The rule that only the first occurrence of each name is removed stays as it is.

Tests should cover each name in first, middle and last position, a string made of only one hidden name (expecting an empty result), a string of several hidden names in a row starting at the front, and the commented example, which should still give "NET_WORTH_SIGNED,CORE_BALANCE". How an empty result is treated by the later split and column setup probably deserves a look too.